Several forms repeat the same steps to find a processing block (a channel's DELAY or GAIN) in the current device model: look up the row, then look up the block by its index, then cast it. The copies are slightly different from each other. I want a single shared way to do this lookup so every form behaves the same and later changes happen in one place.

Right now ShowsBlock and MsDelayTime each call DevCmd.Row(CurMess, "DELAY", Channel(chan)), check the row for null, and run CurMess.Blocks.TryGetValue on row.mdindex. After that they differ. ShowsBlock compares the raw object against block. MsDelayTime pattern-matches it to ProDelay and falls back to 0. The strip form's Block and the output gain form's Gain do the same lookup, each with its own cast. I am routing all of them through the generic HomeRules.Block<T>. I could have kept a private helper in each form, but then the copies would still exist, only in more places.

One edge case needs care. ShowsBlock used to compare the uncast object, so the typed helper has to return null for a missing row, a missing entry, or a wrong type. That way the comparison with a real ProDelay and the 0 default in MsDelayTime both stay the same. A test should cover each of those three null cases.